The seasonal price edit form throws an exception when it opens on a price row whose columns are still empty. This is the usual case for a brand-new row, where the caller has not filled in dates, prices, the minimum stay, the weekday mask or the wholesale flag. Because of this, adding a new seasonal price fails before the form appears. The form should open normally on such rows. Missing dates should show as today, missing amounts and counts as zero, and missing weekday and wholesale flags as unticked. Rows that are already filled must display exactly as they do now.

The form's load code reads every column of the bound DataRowView straight through Convert. It uses ToDateTime for "od" and "do", ToDecimal for the four price columns and "terminnaDni", ToInt32 for "dni_tygodnia" and ToBoolean for "hurtowa". When drv.IsNew is true (which the code already stores in add), the caller has probably left those cells as DBNull. Convert.ToDateTime and the others throw InvalidCastException on DBNull rather than returning a default, so the form dies on load.

I don't want to force every caller to pre-fill defaults. The form should tolerate DBNull itself. A small local Func<string, decimal> that returns 0m for DBNull and Convert.ToDecimal otherwise covers the prices and "terminnaDni". It also covers "dni_tygodnia" through an int cast, so I don't need a second helper for one column, and a DBNull mask gives 0, which leaves all seven checkboxes unticked. The dates get DateTime.Today when null, which is a sensible starting point for a calendar. For "hurtowa" I use Equals(drv["hurtowa"], true). DBNull compares false and a stored true compares true, and that is shorter than a DBNull check plus ToBoolean. The bit-order loop and the textBox_opiskd/opiskrt visibility stay as they are. Filled rows go through the same conversions as before, apart from "dni_tygodnia" and "hurtowa", which give the same values for a stored integer and bool, so their display doesn't change.

One edge case is "terminnaDni" falling outside numericUpDown_min's range, but a zero was already possible before this, so nothing new is at risk. A test should open the form on a fresh row with only DBNull columns. It should check that the calendars show today, the price boxes read "0.00" in the current culture, the minimum is 0 and all weekday boxes and hurtowa are unchecked. A second case should confirm that a fully populated row still round-trips its bit mask and prices.